The lookup in the business layer opens its own database connection by reading the connection string straight from configuration, so it bypasses DBEngine. That works only because DBEngine can't run parameterised SQL today. Queries that carry parameters should go through DBEngine like every other query, so connection handling lives in one place.

Right now this method picks a SQL string in the switch and builds a SqlCommand with @text and one @argN per extra element of parts. It then opens a SqlConnection from ConfigurationManager.AppSettings["DBConnectionDefault"] and fills a DataTable through a SqlDataAdapter. It does this only because DBEngine.GetDataTable accepts a bare SQL string, which leaves no way to pass parameters. Folding the values into the string is not an option. The right fix is to give DBEngine a GetDataTable that takes a prepared SqlCommand. It wraps the command in its own connection, assigns cmd.Connection, and lets the adapter fill. The string version then delegates to it. The page-access check in DBEngine opens its own connection for ExecuteScalar, so it can use the same path and read Rows[0][0] instead. A count(*) always returns one row, so that read is fine.

Here I build the command without a connection and call new DBEngine(string.Empty).GetDataTable(cmd). I still need to confirm that an empty argument makes DBEngine use the same connection string that DBConnectionDefault gives. Once nothing else in this file reads configuration, the System.Configuration import can go. A test should check that the right rows come back for a given text with and without extra parts, and that every @argN reaches the query.